Unit max health is read and written through the `eUnitField._BEGIN` sentinel instead of a field that names it. This hides what the first unit slot holds and is easy to break. Max health should be addressed by a descriptive field name wherever it is used.

Right now `HealthMax` in `UnitData` gets and sets its value through `eUnitField._BEGIN`. The comment there explains that max health lives in the first unit slot. The serialization switch also lists `_BEGIN` next to `HEALTH`, `MANA_MAX` and `MANA`. So the range marker doubles as a real field, and the only hint of what it means is that comment. I want to use `eUnitField.HEALTH_MAX` instead, so the accessor and the switch case say what they touch. I probably want it to keep the same numeric value as `_BEGIN` so the stored layout and any field ids already in use stay put. I need to confirm that in the enum definition. A separate value would shift the slots. A switch with two labels that share one constant does not compile, so `_BEGIN` must leave the case list rather than sit beside the new name.

The same pattern shows up in `PlayerData` with `ePlayerField.PLAYER_GUID`, and in `ItemData` and `ItemContainerData` with `eItemFields.PLAYER_OWNER_GUID`, so I'm changing those together. The comment that still mentions `_BEGIN` is worth updating. I should also look for other users of `eUnitField._BEGIN`, and keep `_BEGIN` itself for range checks. A test should check that `HealthMax` reads and writes the same slot index it used before, and that the field is still handled in the switch.